When a firm has no REG_ADDRESS entry or no TaxNo, generating its bill PDF hands a null string to the header drawing calls, which can break rendering or print nothing predictable. Such a firm should still get a bill, with an empty address line and an empty tax line, so bills work for minimally set-up firms.

Right now line2 comes from firm.Addresses filtered on AddressType?.TypeName == "REG_ADDRESS", then FirstOrDefault(), so a firm with no such address yields null. gstIndiaLine is firm.TaxNo as-is, and it goes straight into gfx.DrawString for the centred header. The comments even say the nulls are drawn. Passing null text to the drawing call is probably where things fail. That is an ordinary state, for example a firm created with only a FirmName.

I coalesce both values to string.Empty at the point they are computed. For the tax line I deliberately keep the behaviour that a missing TaxNo prints an empty line rather than the fallback text, unlike phoneNumber, which falls back through the string table. The comments should be rewritten to match. Whatever later draws line2 should still be checked to make sure it accepts an empty string. A test should render a bill whose own firm has only a name: no addresses, no contacts and a null TaxNo. It should confirm that the PDF is produced without error.